The question-bank backup, restore and copy code in the business layer is harder to read than it should be. In the backup routine, the bank's material folder name sits in a variable called `path`, although the restore routine already calls the same value `storeFolder`. The restore loops use the meaningless names `filesArray1` and `filesArray2`. `CopyStore` has a misspelled parameter, `tagetStoreId`, in both its signature and its XML doc. Please make these names clear and consistent without changing any behaviour, so the backup/restore pair reads as one piece of logic.

The backup routine takes the store file name without its extension, which is the bank's folder under `material\` on the server. It stores that in a local called `path`. It then clears the staging tree, downloads the data file and the material folder into it, and compresses it. The restore routine unpacks the archive and, if the backup folder exists, sends every file under `data` to `data\` plus `storeFile`. It sends every file under `material` to `material\` plus `storeFolder` plus the file name. So restore already uses the name `storeFolder` for the value that backup calls `path`. `path` is also misleading, because it holds a bare folder name and not a path, and `backupPath` sits right next to it.

I'll rename the backup local to `storeFolder` and its one use with it, so the two routines use one word for the same thing. In restore I'll call the two arrays `dataFiles` and `materialFiles`, after the subfolder each one lists. I'll correct `tagetStoreId` to `targetStoreId` in the `CopyStore` signature, the `<param>` doc tag and the forwarded call to `RequestHandler.CopyStore`, so the doc and the code agree. I'm leaving the quirk where several data files all go to the same target name alone. It is documented in a comment and outside the scope of a rename.

All of this is local renaming, apart from the public parameter name. Positional callers are unaffected, but any caller that passes `tagetStoreId:` as a named argument would stop compiling. I still need to search the solution for that, and probably for any reflection or binding that uses parameter names. No behaviour changes, so no new test is needed. If tests exist, a backup-then-restore round trip and a `CopyStore` call should pass exactly as before.